After a story game is lost with the team far to the right of the level, starting a new game from the main menu puts the players somewhere wrong instead of at the level's start. A fresh game should begin the team at the start of the level, just like the first game.

The reset routine in the game helper clears counters such as FloodCount, FloodAdded and purgeCount, but it leaves MaxPlayerX and MinPlayerX as the previous game left them. If the team dies around x 21000, those bounds probably stay narrowed around that spot. When the next game places the players at the start, the stale bounds probably pull or clamp them back toward the old position. I could recompute the bounds at the spawn point of each new game, but UpdateMasterMind already sets their starting values. Resetting to the same numbers, 25500 and 50, keeps one source of truth. I still need to check that those are the values UpdateMasterMind really uses.

The test drives a full loss. It starts the story, places the team at 21000 and marks every player down. It waits for the stats screen, then goes back through the main menu and player select into MainGameScreen. After some frames it asserts that player 0's X lies between 600 and 800 and that the main game screen is still on top. I also tighten the existing next-level test with the same position range.